In the slider-drawing code of ResizeNote, the brush that paints the percentage value at the right end of the track is named `val2`. It sits right beside `val`, the integer value, so it reads like a second number rather than a brush. It should be renamed so the drawing code is easier to follow, with no change to what gets drawn.

Right now the method builds a `muted` brush for the label. Next to it is `val2`, a brush that is a light grey when `val == 100` and `orange` otherwise. `val2` is used only once, in the `g.DrawString(val + "%", ...)` call that writes the percentage into the 38-pixel box at `r.Right - 38`. The name tells nothing about its role, and being next to `val` makes it look like a derived value. I'll call it `valueBrush`, which matches how `muted` is named for what it paints. It also follows the clearer names being given to similar variables in other classes, such as `windowHist`, `aliveCount` and `keptLine1`.

The rename is local to the `using` block, so only its declaration and the one `DrawString` argument change. The colour choice, the rectangles, the `sc` format and how the brush is disposed all stay the same. Since `valueBrush` doesn't appear in that scope yet, nothing gets shadowed. This is a pure rename, so I see no behaviour to test. A rendered slider at 100 and at another value should come out pixel-for-pixel the same as before, and a build is enough to confirm it.